The price alert details navigation result in Core still depends on the Shared infrastructure and extension-method libraries just to null-check the alert id. We want it free of those references. A delete result must still reject a missing alert id, and a non-delete result must still accept one.

Right now the constructor stores `_deleteAlert` first and then passes it into `alertId.ThrowIfNull(nameof(alertId), _deleteAlert)`. That extension comes from the Shared extension-methods library, which is the only reason this file references Shared. The ServiceInterfaces import probably isn't used here at all. The existing comment implies the flag decides whether the null check applies. So I read the intent as: when deleting, a null id is an error. I'll write that condition directly: throw an `ArgumentNullException` named for `alertId` when deleting and the id is null, and store the id otherwise.

Before I drop the helper, I still need to look at `ThrowIfNull` to confirm that the flag really means "enforce". I also need to confirm it throws `ArgumentNullException`, so that callers see the same behavior. The assignment order still matters, and I'll rewrite the comment to say why.

Tests should cover three cases. A delete result with a null id throws. A non-delete result with a null id keeps the null. A non-null id is stored either way.